The streaming decoder keeps writing into the same record object it has already handed out. A later telegram, including one from another meter, silently changes a record a caller is still holding. A telegram with a correct CRC but a field that is not hex is still reported as decoded. The default overflow volume is also too large by a factor of 10^12. Each decoded record should stay as it was, malformed telegrams should report false, and the overflow default should be corrected.

Right now every "@l" and "@n" telegram is decoded into the same _dataMagFluxRec, which DataMagFlux returns. A caller holding that record sees it change on the next telegram. A telegram from another meter, or one that fails partway, can overwrite its fields. DecodeProtocolL stamps DecodedTime before parsing. When a field throws, the empty catch leaves crcIsValid true, so DecodeMsg reports success while the record is half new and half old. I plan to give MagFluxRecord a Clone that uses MemberwiseClone, and to start every telegram from a fresh clone of _dataMagFluxDefault. Resetting the shared object in place would still mutate what callers hold, so a new object is the way to go. In the catch I will set crcIsValid to false. I still need to check whether the half-decoded clone stays in _dataMagFluxRec after a failure, because the test expects DataMagFlux to keep the previous volume. DefaultMagFluxOverflowVolumeCm goes from 1.8446744073709552E+25 to E+13.

The tests should check four things. First, a second telegram from another meter leaves the earlier record the same object, with its UniqueId and VolumeCm unchanged. Second, OverflowVolumeCm equals 1.8446744073709552E+13. Third, a telegram with a good CRC over "ZZ" returns false. Fourth, after that failure, VolumeCm still reads 0.002.